The combined shape and shadow regions behave as if they cover everything, not just the upper, lower and central parts they are built from. The shape and its shadow should cover only the union of their parts. Hit-testing, clipping and painting depend on those outlines.

Right now rgnShape and rgnShadow are created with the parameterless Region constructor and then have the upper, lower and central regions unioned into them. In GDI+ a parameterless Region is infinite. Unioning anything into an infinite region leaves it infinite, so the three Union calls do nothing and both regions stay unbounded. That explains why the combined outline ignores the actual parts.

The fix is to start each accumulator from an empty region and keep the Union calls as they are. Constructing it from RectangleF.Empty gives a region with no area, which works as a neutral start for union. I could call MakeEmpty on the infinite region, or seed from the first part region, but an empty rectangle keeps the three unions uniform and symmetric. Whatever reads rgnShape or rgnShadow, such as setting a control's Region or clipping, probably still needs a look to confirm it expects a finite region. A test should check that IsInfinite is false for both regions, and that their bounds equal the combined bounds of the three part regions.